When rendering a PDF page to an image fails in the signature window, the error is shown but the window carries on as if the page had loaded. It then reads a stale or missing image and leaves the page counter on a page that was never rendered. A failure on a later page should keep the previously shown page current. A failure on the first page should close the window and pass the error to the caller.

Today the page-loading method calls crearPdfImagen(page, 300, "") and goes straight on to build a Bitmap from imagenFirma and size pdfImage from it. crearPdfImagen catches any exception, logs it and shows a MessageBox, but it returns void. The caller cannot tell that anything went wrong. After a failed navigation, currentPdfPage and txtNumPage show the requested page while the image still holds the old one, or nothing at all on first open, where new Bitmap probably fails. I make crearPdfImagen return bool, true after disposing the bitmap and pdf and false in the catch. That is simpler than having it rethrow, because other callers may rely on it swallowing errors. I still need to check whether anything else calls it.

The caller also has to know which page is actually on screen. currentPdfPage is probably already changed before the call, so it can't tell me that. I track the rendered page in a new field, paginaMostrada, which stays 0 until a page renders. On failure with a page already rendered, I reset currentPdfPage and txtNumPage to it and return. With nothing rendered, there is no valid state left, so I close the form and throw for the caller to handle. Tests should cover a failed first render closing the window and throwing, and a failed later page keeping the old page number and image.